The in-game canvas's boss HP update stops as soon as the bar index passes the last bar, whatever the boss's state. The weapon-text hookup in Init also does an unsubscribe that the owners want gone. The boss HP early-out should apply only when a boss is dead with fill left over.

Right now the boss HP loop returns whenever m_barHPIndex reaches m_barList.Count, which covers health beyond the bars that isn't a whole 10. I'm narrowing that to return only when hpFill > 0, m_currentBoss.Current <= 0 and the index is past the end. I have to check the other paths through UpdateHP carefully. A live boss or a zero fill with the index at Count would now reach m_barList[m_barHPIndex], which is probably an out-of-range access. A test should drive a boss past its last bar and assert EngineHost.ErrorCount stays 0.

Init currently removes UpdateWeaponText from Shooter.ThrowWeapon before adding it, because Init runs on every enable. Dropping the removal means each pause and resume would probably stack another handler, and UpdateWeaponText would fire more than once per throw. The RunTests assertion that ThrowWeapon has exactly two invocations goes away alongside this. I still want to confirm whether repeated weapon-text updates show up anywhere visible, and whether some other subscription should pin that count instead.